SendBigMsg and GetBigMsg in ixnotia.Util have empty bodies. Sending a BigParam to a window does nothing, and reading one back from a received Message always returns null. Windows that expect structured, possibly nested key/value parameters through these helpers get nothing. The parameters need to travel over SendMessage so the receiving window can rebuild an equivalent BigParam, nested BigParams and string values included. A null message should arrive as an empty parameter set.

Right now SendBigMsg does nothing and GetBigMsg returns null, so every caller sends and gets nothing. An SLParam struct and a SendMessage overload that passes it by ref already exist, and they are the obvious carrier. SLParam has a MsgId and a JsnStr string field, which suggests the payload is meant to go as JSON text. BigParam is a tree of string values and nested BigParams, exposed through Items and Add. So I'll serialise it to a JObject and send the compact string in JsnStr. tokenLow goes into both the message id and MsgId. On receipt I'll marshal the lParam back with Message.GetLParam and parse the string.

I'm writing two recursive helpers instead of handing BigParam straight to JsonConvert. Default serialisation wouldn't know to rebuild nested BigParams from JObjects. It would probably also bring in whatever other public members BigParam has. Mapping by hand keeps the wire format to plain objects and strings. When reading back, any JObject becomes a nested BigParam and every other token is cast to string. A value that is neither a BigParam nor a string turns into a JSON null and reads back as a null string. That is acceptable for the types BigParam is meant to hold. If msg is null I send an empty BigParam, so the receiver always gets a valid object and never a null.

This needs a Newtonsoft.Json reference in the project, which I should confirm. A test should round-trip a BigParam with a nested BigParam and several strings and check the keys and values match. It should also check that a null msg comes back empty, not null.